The buddy list code reaches into its list view columns by bare numbers: 1 for the status column, 0 for the name and 4 for the buddy ID. One place even needs a comment to say what its number means. That makes the code hard to read, and it is easy to break if the column layout ever changes. The same column should be referred to the same way everywhere, so that the meaning of each access is clear at a glance.

In this buddy-list form, several places index columns of lv_buddyList with literals. At startup the list is sorted by building a ColumnClickEventArgs for column 1 and calling lv_buddyList_ColumnClick. The column-click handler treats column 1 as status and sorts it "textDESC", while every other column gets "text". The remove-buddy path shows SubItems[0] in its confirmation prompt and sends SubItems[4] to the "removeBuddy" request. A comment there admits that 4 means INDEX_BUDDYID. So named index constants probably already exist for these columns, or fit the project's naming; the server-list form is moving to INDEX_IP and INDEX_UDPPORT in the same way.

I'll use INDEX_STATUS, INDEX_NAME and INDEX_BUDDYID in place of 1, 0 and 4, and drop the comment that only explained the literal. I still need to check that these constants exist in this class with exactly those values. If INDEX_STATUS weren't 1, the startup sort and the descending-status rule would silently change. If INDEX_BUDDYID weren't 4, the wrong value would be sent to removeBuddy. I'll also need to find any other literal column indices in the file, such as those in RefreshBuddiesList or the item-building code, so that the file is consistent.

This is meant as a pure rename. A check should confirm that the list still comes up sorted by status in descending order, that clicking other columns sorts ascending, and that removing a buddy names the right person and sends the buddy ID column.